The collectible and hazard tests carry their own copy of the steps that go from the main menu to a map's lobby, plus a private helper that presses Ready and waits for the match to start. The shared test base class already does the lobby steps, except that it cannot seed the random generator before the game mode is picked, and these tests need that to get a known map. The two copies can drift apart. The collectible tests should use the shared steps, with map seeding available there, so that every suite reaches the lobby and starts a match the same way.

In the collectible tests, `LobbyOn` resets the engine, goes to the main menu, types "Rambo" into the name prompt, confirms, waits a second, clicks Play, calls `Random.InitState(seed)`, clicks the mode button and waits up to 10 seconds for `Slot0` in the lobby. After the reset and the main menu, that matches the base class's `EnterLobby` step for step, except for the seeding. A private `Ready` then clicks the lobby's ReadyButton and waits up to 15 seconds for `GameState.GameRunning`. The class also defines its own `Canvas` and `Lobby` path constants, although the base class already refers to `Lobby`.

The duplication exists only because `EnterLobby` takes no seed. I'll give it an optional `mapSeed` defaulting to 0 and call `UnityEngine.Random.InitState(mapSeed)` right before the mode button click. That is where the local copy seeds, so the map generated on entering the lobby should come out the same as now. I'm choosing an optional parameter over a second overload or a seeding hook that callers run themselves, because it keeps one path and one ordering. The side effect is that existing callers of `EnterLobby(mode)` now get seed 0 where they used to run unseeded. That probably makes their maps fixed rather than different from run to run, so I need to check that none of them relied on variety.

After that, `LobbyOn` becomes `EnterLobby(mode, seed)`. `Play`, the coin test (both the first ready and the one after the round ends) and the tree-leaves test call the shared `ReadyAndPlay` in place of the local `Ready`, and the local helper goes away. I still need to confirm that `ReadyAndPlay` clicks the same ReadyButton and waits at least as long for `GameRunning`, so the coin test's second round doesn't start timing out. The local `Canvas` and `Lobby` go too. `Hud` still needs `Canvas`, so I have to make sure the base class makes it available with the same "Gameplay/GameplayCanvas/" prefix.

The coin test is the main check. It edits the spawn points between entering the lobby and pressing Ready, and it readies twice in one session. If collectibles still spawn in both rounds and the leaf test still finds `TerrainManager/Tile3/Tree/Leaves0`, then both the seeding order and the shared Ready are right. That tile path depends on the generated map, so it is a direct test of whether the seed still lands before the mode click.